Several identifiers in the game code are misspelled. The audio controller has "Alram" where it should say "Alarm", in a public static field, a public static method and its parameter. The cannon scripts have "aroow" and "roatation", and the object bank has "resutl". These typos make the code harder to search and read, and they spread to every caller and test that uses them. I want these names spelled correctly across the project, with all callers and tests updated to match. Audio, cannon and result behaviour must stay exactly as it is now.

In the audio controller, `Alram_Bgm` is a public static GameObject that holds the looping time-alarm track. `Alram_Control(bool alram_active)` works only when `PlayerPrefs.GetInt("Bgm_On") == 1`. In that case it either instantiates the alarm object and plays `hellolapiki_bgm_timealarmbgm001` with loop on, or it replays the object that already exists. When the flag is false it pauses the object. Nothing here is broken. The names are misspelled, and because the members are public and static, the typo reaches the timer manager, the result screen, the event manager and the stage-end tests. The cannon scripts have the same problem with private names (`aroow_dir_left`, `roatation`), and the result screen reads `csObjectBank.resutl_player_boss_pos`.

This has to be a pure rename, so I leave the logic alone. That includes the quirk that `loop` is set after `Play()`, and the `if` that skips the whole method when music is off, which means an alarm that is already playing does not get paused. I don't keep an `[Obsolete]` alias for the old names. All the callers live in this project, and a leftover alias would just keep the typo alive. Serialization is the one thing to check. Public static fields are not serialized by Unity, and the private cannon fields don't appear serialized either, so scenes and prefabs should probably be unaffected. Still, I need to check that nothing reaches these members by string, for example through SendMessage or reflection, since the compiler won't catch a reference like that.

The `resutl_player_boss_pos` rename has to happen in the object bank and in anything that assigns it, and those other places still need a look. Everything needs to compile with no remaining hits for the old spellings. The existing stage-end test is the right check. It asserts that `Alarm_Bgm.audio.isPlaying` is true near the end of the timer and false after game over, and it should pass unchanged apart from the new names.